Several UI test classes each carry their own copy of the same setup and cleanup: saving and clearing the settings file, its backup and heard.db beside the program, redirecting the per-user data folder to a temporary one, and restoring everything afterwards. They also each build AX.25 frames by hand and swap out the transmit timer the same way. These copies are drifting apart, and every new test class pastes them again. The wanted outcome is one shared, consistent way for tests to isolate files and feed frames, so each test reads as its scenario.

Today the BBS radio test class handles its own isolation. Before each test its constructor walks weltatec.cfg, weltatec.cfg.bak and heard.db under AppDomain.CurrentDomain.BaseDirectory, plus weltatec.cfg under Application.StartupPath, deduplicated. It saves each file's bytes, or null if the file is missing, then deletes it. It then writes a fresh weltatec.cfg with LocalCallsign=N0BBS and points XDG_DATA_HOME at a random temporary folder. Dispose reverses all of this. The heard-database and nodes test classes carry almost the same loop, and the nodes class adds WeltaTec_TX_KISS.log. The BBS class also builds frames with its own Hear and Address helpers, and it replaces transmitTimer with a timer that is never started. That is the same trick other tests need. So there are three or more copies of fragile code, and any fix to one copy misses the others.

I'll move each concern into a shared helper and keep the test bodies as they are. File saving and restoring becomes a KeptFiles object built by a SettingsAndHeardDatabase factory, which takes optional extra names for the nodes log. The redirected data home becomes a TemporaryDataFolder that exposes WeltaTecFolder, so the tests stop writing Path.Combine(dataHome, "WeltaTec", ...) each time. The path beside the program becomes TestProgram.BesideProgram. The timer swap becomes TestProgram.HoldTransmitTimer, keeping the comment about why queued frames stay put. Frame building becomes TestProgram.Ax25Frame. I could have put all of this in a common base class. But the classes need different mixes: the heard-database class needs no data folder, and the nodes class needs an extra file. Small objects kept as fields compose better than inheritance here.

Order matters in the BBS class. Field initializers run in textual order before the constructor body. So the data folder is set up first, then KeptFiles clears the settings files, and only then does the constructor write the N0BBS config. That must stay true, or the fresh config would be deleted. Dispose releases the data folder first and then restores the kept files. I still need to check that TemporaryDataFolder restores the previous XDG_DATA_HOME value, including the unset case, and deletes the folder only if it exists. I also need to check that SettingsAndHeardDatabase covers the same four paths the old loop used, StartupPath included.

The new frame builder accepts an SSID after a dash and ORs it, shifted left by one, into the SSID byte. For plain callsigns it has to give exactly the old bytes: callsign padded to six characters, each shifted left by one, then 0x60, with 0x01 added on the last address. 0x60 with the last bit set is 0x61, the old value, so the BBS frames and the heard-database "CQ" frames come out byte-for-byte the same. The info branch is unchanged: PID F0 followed by ASCII text, added only when info is given.

Other files change alongside. HeardDatabaseTests and NodesTests drop their copies of the loop, and their now-unused System.IO usings, with HeardDatabaseTests also dropping System.Text. Their hand-rolled dialog answering moves to a shared helper that waits for a dialog to open. TestProgram gains the new members and the usings they need. Any other test class that copied the same boilerplate should probably move over too, and I'll search for the pattern.

No new behaviour needs a test. The existing ones are what pin this down. The BBS tests still have to find the stored body, the Trash and Sent folders in bbs.db under the redirected WeltaTec folder, and the forwarded frames to N0FWD. The heard and nodes tests have to pass unchanged, and a developer's real settings file and heard.db beside the program must come back intact after a run. A quick check that an SSID callsign such as "n0nod-5" round-trips through Ax25Frame would be worth adding when a test first relies on it.